Overall statistics from versus play are not kept across sessions. The general records loaded with the scene carry no save key, so counts like multiplayer matches land under no proper name. The versus tests should prove the count is saved under "Overall - MultiplayerMatches", and that a host's kickoff starts the game exactly once.

SaveKey on HighscoreRecord is a property, so Unity serialization does not store it. The records that SaveManager gets from the scene therefore arrive without keys, and nothing in Start assigns them before Load. I will have SaveManager.Start build each key as "Overall - " plus the record's name. That fits better than making the key a serialized field, which would need every scene's data redone. For the test to catch this, the Boot harness has to rebuild GeneralScores with only Name set, the way Unity deserializes them.

In the versus test, after the match returns to the first scene, I read the lines of PlayerPrefs.FilePath, drop each line's two-character prefix, and expect "Overall - MultiplayerMatches\t2". That uses the System.IO import. I also want a guard for kickoff, because the host is server and client at once and could start the game twice. Boot Japan2SnakeEyes, run half a second, count ScoreManager.OnStartGame, run two seconds more, and require exactly one start.